The briefcase refers to a document's status as "checked in" and skips document and document type privileges when it lists a type's privileges. The shared enums have no names for either of these. Add names for them so briefcase code compiles and matches its own terms.

The status enum already has aliases such as Incomplete, which maps to Unidentified, for other callers' names. The briefcase uses its own term for a document back in normal use on the server, so it needs Checked_In as an alias of Active. Being an alias, it adds no new stored value, and anything already comparing against Active keeps working. I'm following the existing alias style rather than adding a separate member, because a new numeric value would break persisted statuses.

The privileges enum is a 64-bit flag set. ViewHiddenItemTypes takes the highest free bit, and the briefcase masks out two ranges when it lists a type's privileges: bits 0–31 for document privileges and bits 32–51 for document type privileges. I'm defining these as composite mask members. I need to check that the hex literals cover exactly those ranges and don't overlap ViewHiddenItemTypes. I also need to confirm that code enumerating the flags with Enum.GetValues doesn't start reporting the masks as individual privileges. A test should assert the mask values, that the two masks are disjoint, that neither includes the ViewHiddenItemTypes bit, and that Checked_In equals Active.